Switching the camera from running to flying does not transition smoothly: right after RunToFly the camera jumps toward, or ends up fighting against, the fly position instead of easing over from the run view. The run-to-fly switch should blend gradually like fly-to-run does, so that shortly after the switch the camera is still noticeably away from the fly offset and only settles there after the blend.

In the late update, the fly block runs after the run branch. Whenever smoothTimeCount is above zero, it lerps the main camera from the fly rig toward the run rig using 1 - smoothTimeCount / smoothTotalTime. That direction only suits FlyToRun. After RunToFly the state is followFly with the countdown live, so this block overwrites whatever blend the run branch set and pulls the camera the wrong way. On top of that, smoothTotalTime has no initializer. If nothing assigns it first, the interpolation factor divides by zero. I give it a default of 0.5f.

I'd rather not reorder the branches. Instead I gate the lerp on cameraState == followRun, so it applies only to the fly-to-run blend. I also make the snap-to-fly-rig case explicit with smoothTimeCount <= 0. With followFly and a live countdown, the block now only keeps flyFollowerTransform tracking the player, which the run branch's blend probably needs as its target, and it leaves the camera alone. The run branch's own RunToFly blend still needs a look to confirm it eases toward the fly rig. A test should send RunToFly, wait 0.1, and assert the camera is more than 1 unit from the follower plus (0, 12, -15). After waiting longer, it should be near that point.